The Damage behaviour on the balls is hard to read because of unclear names. There is a timer field `t2` that actually tracks how long the ball has existed. There is a misspelled coroutine `destroyafeter` whose parameter is called `cnt` although it is a delay. A throwaway `name` string and vague locals like `multi1` and `movement` obscure what the collision and movement code does. I want these names cleaned up and the misspelling fixed, including in comments, so the file reads clearly. Gameplay behaviour must stay exactly as it is.

Right now Update advances two timers. `t` drives the movement sampling: every `minInterval` it stores the squared distance between `startpos` and the current position into `power`. `t2` counts total lifetime, and once it exceeds 6 while `power` is under 1 the ball plays the disappear sound, spawns an effect and destroys itself. The name `t2` tells a reader nothing, while `age` says exactly what it holds. So I'll rename the field and its three uses in Update. I'll leave `t` alone, since its job is tied to `minInterval` right below it.

The coroutine `destroyafeter` is misspelled. Its argument `cnt` reads like a count, but it is passed straight to WaitForSeconds, so `delay` fits. It is started in two places, once with 0.1f after the camera shake and once with 1 on hitting a border. The comment in the Enemy/Player branch also refers to it by the misspelled name. All three need updating together. This is a private method started with a direct call, not by string name, so renaming it is contained here. Still, I'd probably grep the project to be sure nothing else refers to `destroyafeter`. The "destroyed" rename guard it checks stays untouched, because it is what stops a second disappear sound after Destroy in the same frame.

In the hit branch, the local `name` only holds "hit" for the CrossFade call, and it shadows the component's `name` property. Inlining the literal removes that confusion. `multi1` becomes `multiplier`, and its formula `1 + Mathf.Sqrt(Mathf.Sqrt(power))` stays the same, so the damage passed to PlayController.instance.damage doesn't change. The `movement` temporary in Update is only used once, so I'll fold it into the assignment to `power`. That is the same expression, so `power` and the `age > 6 && power < 1` check behave the same.

There is no logic change here, so any test should pin down that behaviour is identical. A ball hitting an Enemy or Player with a given `power` should deal `DMGvalue` times the same multiplier and play "hit". A border contact should still remove the ball after one second. A ball slower than the threshold should still vanish after six seconds. Mostly this is a compile-and-play check that no reference to an old name survives.